In the world generation code, the per-type parent object that holds spawned static objects is named `go0`, which says nothing about its role. The same goes for similar placeholder names in build loading. The variables should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

In `WorldGenerateSystem`, the loop over `SO` creates one empty GameObject per prefab type, named after the prefab and parented under the "AllSO" root. Each instantiated copy, placed at `GetSOPos(0)` with a random Y rotation and registered through `ObjectsControl.SetNewObj`, is then parented under that object. The holder is called `go0`, which sits next to the per-instance `go` and is easy to confuse with it. It is really a grouping container, so I am renaming it to `Group`.

This is a purely local rename. Nothing outside the method sees the variable, so creation order, naming and parenting stay exactly as they are. I am doing the same kind of cleanup in `BuildsController`, where `R1`/`R2`/`R3` become `pos`/`rot`/`scl` to match the `NewBuild` parameters. There is no behaviour to test beyond checking that it compiles and that the generated hierarchy looks unchanged.